The avatar grid's cell-size calculation carries explicit float casts on the column-count divisor that add nothing and make the width and height formulas harder to read. I want these expressions simplified while the computed cell sizes stay exactly the same.

Right now maxWidth and maxHeight divide by "(float) nbColumns". The numerators start from m_rectTransform.sizeDelta.x and sizeDelta.y, which are floats. Whether m_margin is an integer type or a float, the subtraction already yields a float. Dividing that float by the int nbColumns promotes the divisor to float in C#, so the division is floating-point either way. The cast is pure noise, and it hints at an integer-division risk that does not exist here. I'll drop it from both lines and leave the rest as it is: the row/column logic, the comment about dividing height by the column count, and the min-of-width/height square sizing.

There's no behaviour change to design around. nbColumns being zero would give the same float result (infinity or NaN) with or without the cast. Nothing else needs updating. A test, if any, only needs to pin that cell sizes for a few grid sizes and rect dimensions stay identical, including non-divisible widths where integer division would have shown up.